When a Sotheby's sale is crawled for results and the event can't be loaded, for example because the sale page has no lots container, the results parse still finishes as a success. It reports none of the event's errors, and reading its lots fails instead of giving an empty list. The lot limit set on the results event is also ignored, so every lot gets loaded. A failed load should show up as an error with the underlying messages and an empty lot list. The lot cap should be honoured.

Right now the results parse builds a SothebysEvent, initialises it through GraphQL or the page depending on the URL flag, wraps each lot URL in a SothebysResultsLot, and then sets success no matter what. Whatever errors the inner event collected never leave it. Its status is never checked either. The `lots` field starts out null, so any early exit would leave Lots unusable. MaxLotsCount is never passed down, which means the inner event loads everything.

The fix is to copy MaxLotsCount onto the inner event before InitGraphQL or InternalInit runs. After init, I go through its Errors and add each one here as a new ParseExeption with the same level and details, so the user messages come through unchanged. If the inner status is Error, I return before building results. I considered just checking Status, but then the reason for the failure would be lost. `lots` gets initialised to an empty list, so an early return still gives callers an enumerable. Warnings are copied too, and they don't stop the parse. A test should use a cached sale page with no lots container and check three things: the status is Error, "Failed to get lots_el_col" appears among the errors, and Lots is empty. A second test should confirm that MaxLotsCount = 1 produces only the first lot.